The surface-mapping and cylinder projection previews no longer compile cleanly against the current shape and clone-reader APIs. The clone reader's lookup does not hand back entities directly, so the lists of copied roots are typed too loosely for the later steps that read their Guid and owner document. In the same preview paths, a topology edit's cloned result is taken from a value stored on the part, not looked up in the clone set being built. Both previews need to build again and must swap each topology original for the clone that belongs to the current copy.

Both preview paths follow the same pattern. They copy the artwork, collect every recreated object from the reader's RecreatedGuids, de-duplicate by reference, and check that no copy kept an OwnerDocument. They then project each pending edit part onto the clones and let the topology parts resolve the projection root. Finally they replace each part's BeforeShape with its clone result and build a Guid-keyed dictionary for rewiring BodyShapeOperand references on the ModifierBase2D copies. The code passes reader.Get straight in as the resolver and as the Select projection. Later steps read e.Guid and e.OwnerDocument, so they assume that gives back an Entity.

The problem is typing. reader.Get probably returns something looser than Entity now, which means the method group no longer fits the resolver signature that ProjectToClone and ResolveCloneProjectionRoot expect. The selected sequence is also not a sequence of Entity. On top of that, Distinct with ReferenceEqualityComparer.Instance likely infers object as the element type, because that comparer is typed over object. The array then loses its Entity type, and ToDictionary(e => e.Guid) stops compiling. The same Distinct inference problem shows up across the other edit-part and array-preview code, where I pin the element type to Shape, Entity or ModifierBase2D as the context needs.

I wrap the lookup as id => reader.Get(id) as Entity wherever a resolver or projection is needed, in both the source reader and the targetReader used for the surface-mapping target. A failed cast becomes null, which the existing null filter already drops, so an unexpected object type is skipped rather than thrown. I also write the type argument on each Distinct call. I prefer this to changing the reader or adding an Entity-typed comparer. It keeps the fix local, it does not touch reader semantics other callers may depend on, and ReferenceEqualityComparer still gives the identity comparison these lists rely on.

The clone result needs more than a cast. The old code read part.CloneResult as Shape, a value stored on the part. In the surface-mapping path the same parts are projected twice, first into the source copy and then into the target copy through targetReader, so a single stored result is probably tied to whichever projection ran last. That risks a source root list being patched with a shape from a different clone set. Asking the part to resolve its clone result through the same lookup the current block uses makes the pairing explicit: B becomes B' from this reader, and B' gets keyed in byId or byNewId together with the other roots. ResolveCloneResult is the part-side counterpart. PreparedTopologyEditPart and its subclasses need it, and the other places that read CloneResult still need a look.

For edge cases, a part with no clone result must still come back as null so the existing Where(pair => pair.Clone != null) filter drops it. If an original is already absent from the root list, the replacement simply appends the clone. If the clone is already among the roots, the reference-based Distinct stops it from appearing twice, which would otherwise make ToDictionary throw on a duplicate Guid.

Tests should project a topology edit through both previews and assert that the replaced root is the clone recorded in that preview's own reader. They should check that no root keeps an OwnerDocument. For surface mapping, they should confirm that projecting into the target copy does not change which shape the source root list received. A case with duplicate recreated entries should also show that the Guid dictionary builds without a key collision.